Every test class that needs a game on day 1 carries its own copy of the title-to-day-1 sequence: start the game, exit the tutorial, skip the opening cut scene, wait past the wake-up animation. The copies have drifted apart. They use different button paths, some qualified and some bare, and different wait lengths. When the UI or its timings change, each copy has to be found and fixed on its own, and the tests end up checking slightly different starting states. I want one shared way to reach day 1 that every test uses, so the starting point is the same everywhere and there is one place to change it.

In this service test class a private StartFirstGame runs "click startGameButton", "click TutorialUI/exitButton", "wait 2", "click skipButton", "wait 3". The cloud-save, sign-in, ad-rotation and clock-check tests all call it. Other classes have their own versions. StartTests has DayOne with "wait 1.2" and "wait 2" and a bare "click exitButton". TitleTests has StartFirstDay with "wait 1.5" twice and the full CutSceneDialougeSkipUI/skipButton path. NpcTests waits 1 between steps. ViewTests folds an extra "tap -1 -1.6" into its sequence. So there are five or more spellings of the same player journey.

The drift is the real problem. A bare name like "skipButton" or "exitButton" probably depends on how the click command resolves names. That works only while exactly one such button is active, and it breaks quietly once another UI adds a button with the same name. The shorter waits in StartTests may only just clear the fade and the wake-up animation. Each variant works alone, but nobody can say which one reflects the real timing.

I'll put a single helper on the shared Game class, next to Run and Boot. It takes the fully qualified paths (HomeTitleUI/startGameButton, TutorialUI/exitButton, CutSceneDialougeSkipUI/skipButton) and waits 2 after the tutorial and 3 after the skip, which matches what this file already uses. It returns Run's output string, because TitleTests concatenates that output to assert no "sound:" line appears. The helper does not call Boot. Callers keep booting themselves, since several tests set prefs, cloud folders or GameData values between Boot and starting the day. I won't widen the helper to cover post-start steps. ViewTests needs an extra "wait 0.5" plus its tap, which makes its total wait after the skip equal to its old 3.5, and it can append that itself. Then I delete the private StartFirstGame here and each local copy elsewhere, and replace every call site.

Timing changes need attention. StartTests and TitleTests now wait longer than before, and any test that measures time of day or checks the save point right after arrival could shift. The waitTime-zero tests in StartTests read TimeOfDay only after their own taps, so they should be fine, but I'll still look at them. NpcTests goes from two 1-second waits and a 3 to a 2 and a 3, the same total, which should leave it just as far past the animations. The tests that start a day several times in a row after "back" in TitleTests depend on the title being reachable again, and that stays unchanged.

The existing suites are the check. PlayTests already asserts Day equals 1 after starting, which pins down that the shared helper really lands on day 1. Beyond that, every service test here, including the ad-reward counts, the failed sign-in and the clock tolerance, should pass unchanged with the shared path. That shows the single sequence serves all of them.